The three time-formatting helpers, the two ConversionTime overloads and ConversionWorldTotalTime, each put their result in a throwaway `_time` local, add a blank line, and then return it. That is noise. Tidy them so each just returns the formatted string, with output exactly the same as today.

Each of the three methods builds a TimeSpan from the truncated seconds and concatenates its parts into a string. ConversionTime gives minutes, an apostrophe, seconds and a double quote. ConversionWorldTotalTime gives hours with "H", then minutes and seconds with extra spaces. The result goes into a local named `_time` and is returned after a blank line. The local does nothing, and its leading underscore reads like a field name. I'll return the concatenation directly. I could also switch to interpolation or share one helper between the two ConversionTime overloads, but that risks changing formatting, and the job here is only to remove the clutter.

The string expressions stay exactly as they are, including the odd "H " + " " and the double spaces, so the returned text does not change. Negative or very large inputs behave as before, since the TimeSpan construction is untouched. Callers need no changes. A test should check that each method returns the same string as before for a few sample values, such as zero, values under a minute, and values over an hour.